The scan type enumeration has been renamed across core, persistence and client contracts. For example, FullScan is now Full and CustomScan is now SelectedFiles. The scan hub still uses the old names, so it no longer compiles. Its start-scan methods must request the same kinds of scan under the new names.

The hub's four entry points each send a StartScanCommand with a fixed ScanType. These are a full scan, a quick scan, a custom scan over request.Paths, and an external-device scan over request.Paths. The enum values they reference (FullScan, QuickScan, CustomScan, ExternalDeviceScan) no longer exist. The mapper now maps Quick, Full, SelectedFiles, ExternalDevice and RealtimeProtection. The command handler aliases ScanType to the client contracts enum, so the command probably carries that type too. I will swap each reference to Full, Quick, SelectedFiles and ExternalDevice respectively and leave the Paths handling untouched.

The one judgement call is CustomScan. Its behaviour with explicit paths matches SelectedFiles, and the queue comparer and external-device provider already treat SelectedFiles as the old custom kind. The rename must not change priority or drive handling for user-chosen paths. A test should check that each hub method sends the expected ScanType and that the path-based methods forward request.Paths unchanged.